The macOS copy of the audio helper calls its native macOS playback bridge on every system. On Linux or other non-macOS builds, starting a sound or a typing stroke should quietly do nothing, as the Windows copy does off Windows, instead of calling into a bridge that is missing there.

Today the two `Play` overloads return a new `Playback` whenever the call is not a test, or when `--qa-audible` is among `Program.Args`. `Type` only bails out for a non-positive volume or while `retryAfter` is still in the future. None of them checks the operating system. On a non-macOS system they go ahead and build playback or open a stream, and that probably ends in the macOS bridge. The rest of this macOS copy is being guarded the same way: `RequestPermission` returns false, `CanShowPrivateNotification` and `ReducedMotion` answer false, and the hit test is skipped.

I'd rather put an `OperatingSystem.IsMacOS()` check at each entry point than inside `Playback` or behind a try/catch. That way callers get null, which is the result they already handle for silenced tests. It also keeps `Type` from taking the lock or touching `retryAfter` at all. In `Play` the OS check has to wrap the whole test/`--qa-audible` condition, so that `--qa-audible` cannot force playback off macOS.

A test should pin down three things off macOS. Both `Play` overloads return null even with `--qa-audible`. `Type` returns without starting a stream. Behaviour on macOS stays as it is.